Several test classes start the example program as a child process, and each one carries its own copy of the same start-and-capture code. That duplication makes the tests harder to maintain. There should be one shared way for any test to run the example against a folder and get back its exit code and combined output.

Right now StartTests, ContentTests and InspirationTests each build a ProcessStartInfo for "dotnet" with Example.dll from AppContext.BaseDirectory and the root folder. Each redirects stdout and stderr, reads both streams, waits for exit, then checks ExitCode. The copies are almost the same. InspirationTests wraps it in a using block and appends a directory listing to its failure message. I'll move this into GameFixture, since every test class already shares that fixture for game setup. The helper is a static RunExample(root, out output) that returns the exit code, so callers keep asserting on both values.

StartTests then no longer needs System.Diagnostics, and GameFixture picks up that using. The helper keeps the same order as the copies: read stdout to the end, then stderr, then wait. The existing assertions on exit code 0 and on the log text stay as they are, so each test still checks the same thing.